Several bundle and version classes carry an unclear `_bw` suffix, such as `LocalBundleControl_bw`, `VersionManager_bw`, `GameDataLoader_bw` and `ResVersionUrlConfig_bw`. Callers such as `GameAssetCache` reference them by those names. The classes should have plain names, with every reference updated so the project still compiles.

`GameAssetCache` keeps a static `mLocalBundle` typed as `LocalBundleControl_bw`. It creates it lazily in the bundle-loading path and then checks `IsExistFile` on the asset path built from `BUNDLE_ASSET_ROOT`. The class itself is being renamed to `LocalBundleControl`, and its constructor is renamed with it. So the field type and the `new` call here have to follow, or the file stops compiling. The behaviour stays the same: the same lazy creation, and the same instance reused across calls.

This is a pure rename, so I am not adding aliases or wrapper types. C# offers no type alias across files short of a `using` in each file or a `global using` alias, and keeping both names would only leave the confusion in place. The other callers have to change in the same pass. These include `CheckVersionMgr`, `BundleDownLoadControl` and `GameDataLoader`, and also `DependControl.Begin_bw`, which becomes `Begin`. Comments that mention the old names need the same update. A test need only confirm that the project builds and that bundle loading still finds existing files.